When a record is loaded and the user switches to a different class in the class combo, the loaded set is cleared as expected. But clicking New afterwards does not reliably give a fresh record of the newly chosen class. It should produce a new record whose tree has a single node, whose attribute grid lists that class's attributes (for STEEL: Coating, Thickness (mm), Heat number, Certified), and whose class combo is locked. Users pick the class first, then create, so this needs to work.

The existing test only checks that picking index 1 in ClassCombo sets it to "STEEL", blanks Trans.KeyField and empties the grid. It never presses New, so nothing covers what happens next. The new record is probably still built from the previously loaded class's state or layout. Another likely cause is leftover grid focus on the main panel, because the search left the user there. I want the test to reproduce the real sequence. First search for "Red". Then activate "mainPanel" on the dock and focus the Grid, since that is where a user is after a search. Then change the class, move focus back to ClassCombo and click NewTool. After that, Trans should be new, the epiTreeViewPanel1 tree should hold exactly one node, the GridValues keys should be the four STEEL attributes in order, and ClassCombo should be ReadOnly. The read-only check matters because the class must not change once a new record exists.

Making this work probably means the production code has to rebuild the attribute layout from the currently selected class on New, rather than from whatever was last loaded. How the main panel gets shown may shift with that work. For that reason, the other tests that compare Dock.EpiSelectedSheet with "mainPanel" should instead assert that Dock.auxMainPanel1 is Visible. That checks what the user actually sees rather than a sheet-name property, which may not be updated by whatever route ends up showing the panel. I still need to confirm exactly how the panel is activated once the change is in.